The system-DLL fix panel touches its controls from the worker thread that runs the fix. It reads the DLL tree's selections from there, and it sets the status label, the loading spinner and the Fix button from there when the run finishes. This can throw cross-thread exceptions or behave unpredictably. Both the reading and the updating should happen on the panel's UI thread.

RunFix runs off the UI thread, probably on a worker started by the panel. It calls GetDllArguments directly, and that walks the tree control. The Finished handler on dosCommand also writes to labelStatus, loadingCircle and buttonFix straight away, and the comment I'm adding records that Finished is raised on the fix thread. Both paths reach WinForms controls from a thread that does not own them. The fix is to marshal each one back. In RunFix I'll use a synchronous Invoke of GetDllArguments returned as string[], because the worker needs the result before it goes on. For the Finished handler a BeginInvoke with a MethodInvoker is enough, since nothing waits on the UI update.

One edge case needs a look. If the panel's handle is gone, say because it was disposed mid-run, both Invoke and BeginInvoke will throw, and I should check what this panel's lifetime allows. The optimize panel has the same pattern and is being fixed in the same spirit. A test should run RunFix off-thread and check that there is no InvalidOperationException, and that after Finished the button is enabled and the spinner is inactive.